Queued camera moves do not run as expected. When a batch of stacked moves is flushed while another move is still playing, the batch's first move ends up after the others, so the sequence plays out of order. Overwriting does not reliably throw away what was queued before. A move can also start from stale base values instead of the camera's current position and rotation. Advancing to the next queued move can remove the wrong entry. Moves should play in the order they were stacked, starting from where the camera actually is.

When the stacked list is flushed, the code takes `m_stackAnimList[0]` aside, appends entries 1..n to `m_curPlayList`, and then calls `Play(anim, _type, isOverwrite)`. If nothing is playing, that is fine: Play starts the first item and the rest follow. If a move is already running and we are not overwriting, though, Play queues the first item behind the ones just appended, and the order breaks. My fix makes the order of operations depend on state. On overwrite I stop iTween, clear `m_curPlayList` and set `m_state` to Idle myself first, so the overwrite case falls into the idle path. If a move is still playing, I call Play with the first item before appending the rest. If idle, I append the rest and then call Play. With overwrite handled up front, Play no longer needs the flag. I should check that its remaining signature still compiles and that nothing else relies on the overwrite argument.

When a move starts, its first value is applied immediately, but `m_basePos` and `m_baseRot` may still hold the previous move's values. I will read them from the transform just before that immediate set. The read uses world or local values depending on the `isGlobal` bit of `m_playData.param`. That bit is probably already assigned at this point, and I need to confirm it is.

When a move completes, the code calls `PlayData(m_curPlayList[0])` and then removes `m_curPlayList[0]`. If PlayData touches the list, for example when a zero-length move finishes at once and advances again, the later Remove drops the wrong item. I will take the entry out first and then play it.

Tests should cover flushing a stack while idle, while playing, and with overwrite. They should also check that moves start from the current transform and that back-to-back instant moves each run exactly once.